This list-transaction component no longer builds against the current shared code. Some namespaces it imports are gone or reorganized. The qbXML version checks no longer reliably bind to the shared version test. The response parser's method for loading a document has a new name. The component needs to build again and behave exactly as before: the same version gates, error codes and messages, OwnerID handling, and name extraction from responses.

Right now the class opens six rqo-prefixed namespaces with using directives and runs its version gates as this.D("2.0") or this.D("3.0"). Adding a PayrollItemWage, or working with one, needs 2.0 when G() returns 5, and modifying records always needs 3.0. Each failure throws GKS 752, though two of the messages are identical. A sibling file also calls D() with no arguments to append request text, and calls D("2.0") to decide whether OwnerID 0 goes out. That means the name D carries unrelated jobs. With the shared types rearranged, a bare this.D(...) probably no longer lands on the version check reliably. The old using directives may also pull in names that now clash or resolve to nothing.

My fix is to cast to GFF at each version-check call site, so it binds to GFF's D(string) no matter what the concrete class or those namespaces bring into scope. I'm not renaming D in the shared base, because that would touch every consumer. I'll drop the stale using directives, but I still need to confirm that nothing left in this file depends on them. The parser call go becomes gt to match the parser's current API. The sibling file's OwnerID check gets the same cast, and other call sites of D(string) probably need a look too.

The conditions, thresholds and messages must stay exactly as they are. Tests should confirm the following. With G() equal to 5 and a version below 2.0, the three PayrollItemWage paths throw 752, and they pass at 2.0 or above. When G() is not 5, those 2.0 gates are skipped. Modify throws 752 below 3.0. OwnerID 0 appears only at 2.0 or higher and only when y() is false. Name extraction from a response still returns AR() after Sy("/").